Grouping data fails silently when `Serialize` cannot write it, for example when it is called outside an open transaction. The caller believes the groups were saved when nothing was stored. Real save failures should reach the caller. A failed regeneration after a successful save should not be reported as a lost save.

Today `Serialize` wraps everything in a try with an empty catch. It builds the entity and sets the "GroupsData" map on `entityL`. It calls `dataStorage.SetEntity`, then regenerates through `DocumentRefreshUtils.RegenerateDocument`. Any exception in any of these steps vanishes, so a missing transaction looks exactly like success. I don't want to drop the catch entirely. Once `SetEntity` has succeeded the groups really are saved, and a regeneration hiccup shouldn't make callers think otherwise or undo their work.

So I'll track a local flag that flips right after `SetEntity` returns. In the catch I rethrow only when it is still false. A bare `throw` keeps the original stack. Callers that relied on the silence may now see exceptions, so their call sites probably need a look. Tests should check two cases: calling outside a transaction throws and stores nothing, and a regeneration failure after storing is swallowed while the data remains. The doc comment also needs updating to describe this.